Several dictionary classes use names copied from other classes. The achievements loader keeps its config path in a constant called GameItemsDataPath, the rooms loader does the same, and the popup lookup stores popups in a field named _roomsData. These names mislead anyone reading the code. Each name should describe what it holds, with no change in behaviour.

In AchievementDictionary, the constant holding "Configs/AchivesConfigs" is called GameItemsDataPath. That name was probably carried over from the game-items dictionary. RoomDictionary has the same problem, and PopupDictionary keeps its popup list in _roomsData with a local variable called room. I'm giving each one a name that matches its content: AchievementsDataPath, RoomsDataPath, _popupsData and popupData. The path strings stay as they are, so Resources.Load resolves the same assets.

In the same method I'm cleaning up a wasted allocation. The method creates an empty List<AchievementData> and then immediately replaces it with the result of the Where(!IsItem) filter. I'm declaring the list directly from the filter. The early return of null when achivesToRecieve is empty stays before this line, so that path is unaffected. Every renamed member is private or a local, so nothing outside its own class can refer to them. A test only needs to confirm that the configs load the same lists and that GetPopupData returns the same entries as before.